The UI event handlers spell their payload parameter "parma". It is clearly a typo, and it shows up in every branch of the handler. The same kind of misspelling appears in a few state variables of the role-merge screen. The result reads badly and makes the code harder to search and review. I want these names corrected to plain, readable English across the UI handlers, including the main HUD and the other screens that share the handler shape. Nothing the player sees should change: scores, distance, FPS, tips, skill cooldowns, the pause button and game tips must all behave exactly as they do now.

In the main HUD class, `OnEvent(UIEventType eventType, object parma)` switches on the event type and uses `parma` in almost every branch. `ShowPoints` compares `int.Parse(_pointsLabel.text)` against the parsed payload and returns early if the incoming value is lower. `ShowDisctance` and `ShowFPS` format the payload with `{0:0}`. `ShowMainTips` assigns `parma.ToString()`. The two skill branches parse it as a role ID for `getCDTimeByRoleID`. `ShowPauseBtn` hides the button when the payload parses to 0. `ShowGameTip` matches the strings "EnergyUp", "Magnet" and "Shield". Nothing here is broken. The only need is that the misspelled parameter name spreads through every branch. The loading screen and the merge screen repeat the same `parma` signature, and the merge screen also carries `FitProssFlag` and a boolean `IsKey` whose name says nothing about its purpose.

I'm renaming the parameter to `param` in every handler so the shared shape reads the same everywhere. On the merge screen I'm renaming `FitProssFlag` to `FitProcessFlag` and `IsKey` to `canFit`, since that local simply records whether all the ownership and level checks passed. I'm leaving the enum member `ShowDisctance` alone. It is referenced from other places, so renaming it would spread well beyond a local cleanup. A parameter rename is contained to the method body. The handlers are registered through `UIManager.RegisterUIEventHander` as delegates, which bind by signature and not by parameter names. The HUD's `OnEvent` has no access modifier and is therefore private, so probably nothing calls it with named arguments. I still want to check the project for any such call before relying on that.

The main risk is missing a use. If an old name were left in a branch, the build would fail, which is easy to catch. A subtler problem would be a field or variable elsewhere that happens to share the new name and would now be shadowed. I need to look at the parts of the `ShowDisctance` branch between the hunks, where the current score is pushed as well, and at any remaining branches, so that every reference moves. The comments in the merge screen that mention `FitProssFlag` should use the new name too, so they stay accurate.

Because behaviour must not change, a test should pin down what the handlers already do. The points label must not decrease when it gets a smaller value. Distance and FPS must format as whole numbers, with FPS prefixed by "FPS:". A payload of 0 must hide the pause button. Each game-tip string must trigger its matching tip. The skill branches must still reset the cooldown state. On the merge screen, a repeated Play tap must still be blocked while a preview runs.